Across the codebase, keyword-type calls are written as `Core.KeywordType`, a partially qualified name. It resolves against whichever `Core` namespace is nearest the calling file, so it depends on that file's namespace and using directives. The goal is that every reference to the keyword type, whether a static call or a declared type, unambiguously names `Meldanix.Common.Core.Keywords.KeywordType`. Resolution should then no longer hinge on each file's namespace context, and nothing should break if a `Core` namespace or a `KeywordType` moves or is added nearby.

In this file, which sits in `namespace Meldanix.Core`, the `KeywordType` property getter fetches the list through `Core.KeywordType.GetKeywordTypes(_session.DataSourceName)`. The `Keyword` getter and the constructors of `SecurityKeywordUser` and `SecurityKeywordUserGroup` call `Core.KeywordType.CreateKeyword(...)`. Those constructors pass the result straight to their base constructors. `Core.KeywordType` is a relative name. It only works while the compiler's lookup of `Core` from each file's namespace lands on the right place. The other files have the same pattern under `Meldanix.Workflow.Core...`, `Meldanix.Canvas.Services` and `Meldanix.Integrations.GIS`, where `Core` can resolve to a different namespace. The `KeywordTypeList` already comes from `Meldanix.Common.Core.Keywords`, so I intend to spell out `Meldanix.Common.Core.Keywords.KeywordType` at each call site.

Adding a using alias per file was an option. Writing the fully qualified name is more verbose, but it is explicit and can be searched for. This should not change runtime behaviour: `GetKeywordTypes`, `Find` and `CreateKeyword` keep their arguments. The constructor checks still throw the same exceptions when the UserName flag is missing. The unqualified `KeywordType` in the constructor signatures, which comes from usings, probably already means this type, though that is worth confirming. Other files use `Core.KeywordType` in locals, foreach variables and method parameters, and they need the same treatment. The main test is a clean build. An existing test that creates a security keyword user should still get a keyword of the requested type.